Several foreach loops over XmlNode collections cast the loop variable to XmlNode again when it is already typed as XmlNode. This clutters the XML-reading code and draws analyzer warnings. Drop the redundant casts across the tool without changing behaviour.

In the COLUMN and CELL handling, each loop over mainBlockNode.ChildNodes already declares pNode as XmlNode, because foreach does the conversion. The next line then assigns it to childNode through an explicit (XmlNode) cast. That cast does nothing at runtime and only adds noise, and static analysis flags it as redundant. The same pattern shows up in the comparison code over nodeClub.ChildNodes, nodeClub2.ChildNodes and lstPE1, so I am removing it there too and keeping the whole cleanup together.

I am keeping the local aliases such as childNode and xNode rather than renaming the loop variables. That keeps the change minimal and leaves the attribute lookups and Name/LocalName checks untouched. Behaviour should be identical. Any failing conversion still happens in the foreach itself, exactly as before. No new test is needed, though the existing parsing and comparison paths should still produce the same ExcelMainBlock entries and PrimEle lists.